The test helper that fakes a portal request in the test process gives that request no client address. Code that looks up the current user by address, such as the billing history formatter reading the user's tariff currency, cannot be authorized. The faked request should come from 127.0.0.1, the address the test seed authorizes.

Today Request sets the .appPath and .appVPath domain data, then builds an HttpContext from an HttpRequest and an HttpResponse over TextWriter.Null, with the URL typed in by hand. A context made that way has no worker request behind it, so UserHostAddress is probably empty. The new formatter tests call Gateway.Request("") and then reach TIIdentity.Current.TIService() through ClientUI.GetDBTariffAttr. That identity probably resolves the user from the request's address, and the gateway authorizes the user at an address, so without an address the lookup fails.

Putting an address on the existing HttpRequest is not simple, since that object does not normally take one. I will build the context from a SimpleWorkerRequest instead. It reports 127.0.0.1 as the remote address, writes to TextWriter.Null, and takes the page and query. It also reads the app path and virtual path from the domain data that Request already sets, so those calls must stay ahead of it. The URL then comes from /portal plus default.aspx rather than a hard-coded host. The summary comment should say that the seed authorizes the user at this address. A test should pin down that a formatter needing the current user works after Request(""), for example that Cash comes out with the EUR currency.